Today the front site decides who is logged in purely from the raw "UserName" cookie, taking its value as the user's name. The login state and the displayed name therefore come from whatever the browser sends, not from a real login. Only a name the site itself issued at login should count, and any other value should be treated as not logged in. Separately, the timeout check should stop the page once it tells the user to log in again.

Right now every check reads `Request.Cookies.Get("UserName")` directly. `OutTime` only asks whether that cookie exists, and `GetUser` returns its trimmed `Value` as the name. On login, `UserLogin` writes the plain user name into the cookie. Nothing ties the value to a login that actually happened. `OutTime` also writes its alert and redirect script but then lets the rest of the page run and render.

I want to keep the same cookie name and lifetime and change only what goes inside it. At login I'll store a `FormsAuthenticationTicket` that has been passed through `FormsAuthentication.Encrypt`, using the framework's machine-key signing instead of inventing my own scheme. Two static helpers on `UserSite` will hold this: one builds the cookie and one returns the verified name. The reader returns null when the cookie is missing, when `Decrypt` returns null, or when it throws on a malformed value. Callers then keep their existing "null means not logged in" shape. The ticket only provides the signature. Because the `HttpCookie` is still created without `Expires`, it still ends when the browser closes, as before. `OutTime` gets a `Response.End()` after the redirect script.

Every place that reads the cookie has to switch to the helper: `UserLogin`, `SearchGame`, `Details`, and probably other pages, which I still need to search for. Tests that compared the cookie value to the user name must change, because the value is now an opaque ticket. They should instead check that the cookie is present and that a hand-written plain "UserName" cookie is not treated as a login.